On entity classes, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a null reference error, because there is no snapshot to compare against. These checks should simply report "no change" in that state, so callers can query change status on freshly created or loaded entities without crashing.

IsPropertyChanged(WidgetInstanceColumn) switches on the column and compares each live value in entityData with the matching field of _originalData. HasDataChanged ORs together comparisons against _originalData, short-circuiting once one differs. Neither checks whether _originalData exists. Other entity classes have comments saying the snapshot is set by AcceptChanges and must have been taken first, and this class probably works the same way. Before that first call, any lookup on _originalData dereferences null. I'll add an early return of false in both methods when _originalData is null, meaning no snapshot and so nothing to report as changed.

I could instead seed a snapshot in the constructor, or return true to mean "unknown". But a guard keeps the fix local and matches the documented meaning, changed since the last accept. The same guard goes into every entity's pair of methods: Issue, ProjectArea, Timesheet, ToDo, Widget, Assignment, StatusType and the rest. Where a comment says a snapshot is required, it now says that with none, nothing has changed. Tests should build an entity without calling AcceptChanges and assert that both methods return false without throwing. After AcceptChanges and an edit, they should still report the change.